The task list dialog works, but several local names in its code-behind mislead whoever reads it. The loop variable for each task file is called as if it held finance files, the selection count for the completed-tasks list has a garbled name, the constructor's task folder parameter is an unclear abbreviation, and the variable holding the %APPDATA% folder is named as if it were the user profile. Please give these names that say what they hold, so the code is easier to maintain. Nothing the user sees or does should change: same lists, same order, same button behaviour.

The dialog's constructor takes the task folder as `utp` and stores it in `usertaskpath`. It then calls `TasksAktualisieren`, which fills `TaskCollection` and `ErledigteTaskCollection`. Each list is built from `FileInfo` objects ordered by `CreationTime`: ascending for open tasks and descending for completed ones. Each file is read with `Encoding.Default` to pick up the execution day. The name shown for a task comes from `pfad_und_endung_entfernen` with ".task". Two places count the selected items in `ListViewErledigteTasks` to decide whether `ButtonDateienAnzeigenErledigt` is enabled. `ButtonTasks_Click` expands %APPDATA% and opens its AdminsRobot\Tasks subfolder in Explorer.

The trouble is only in the names. The loop variable `financeFile` has nothing to do with finance; it holds a task file. `a2nzSelected` is an unclear spelling that hides the fact that it counts selections in the completed list. `utp` tells a reader nothing. `userprofile` holds the result of expanding %APPDATA%, not the user profile, which is a real trap next to the existing comment explaining that this button opens a folder under %APPDATA% rather than `usertaskpath`. Each name asks the reader to check what the variable really holds.

I will keep this a pure rename and leave the logic alone. I will use the file's own German vocabulary: `taskpfad` for the parameter, `taskdatei` for the loop variable, and `anzSelectedErledigt` to match the "Erledigt" suffix already used on the button and list names. I will use `appdatapath` for the %APPDATA% string so it says plainly which folder it is. Mixing a logic change into a rename would make both harder to review.

Scope needs some care. `a2nzSelected` is declared in two separate methods, so each rename stays inside its own method. I still need to confirm that neither method already has a local named `anzSelectedErledigt`; there is probably an `anzSelected` for the open-task list next to it, and the new name must not clash with that. In `TasksAktualisieren` the two `foreach` loops are siblings, so both can use `taskdatei`, but I have to make sure no other local or field in that method already uses the name. The verbatim `@` prefix before the identifier in the `StreamReader` call still works with the new name and changes nothing.

Renaming the constructor parameter could break callers that pass it as a named argument, `utp:`. I need to search the project for such calls. Positional calls are unaffected. XAML and bindings only see the public `TaskData` properties and the collection getters, which keep their names. Nothing else should need to change.

A test should confirm that behaviour is the same. The project must build. Opening the dialog with a given folder must show the same open and completed tasks, in the same creation-time order, with the same execution dates. The "show file" buttons must still enable only when exactly one item is selected. The tasks button must still open the same Explorer folder as before.